In the rename tool dialog, the list of original files is hard to work with. Double-clicking an image should take a piece of that image's name and put it into the right-hand name-part box, so a descriptive suffix like "playa" can be reused without typing it. Pressing Delete on a selected image should take that image out of the batch, and it should drop out of the list of converted names as well.

I want two gestures on ListViewListaFicherosOriginales. A mouse double-click puts text taken from the selected image into ControlComboBoxComponerNombreDerecho. Delete removes the selected ItemUnaImagen. For IMG_20210714_playa.jpg the expected value is "playa", so the text seems to be the part of the name after the date. I still need to check how the control already splits names before I choose where that parsing lives. Removal must act on the collection that feeds both lists, not only on the ListView's items. Otherwise ListViewListaFicherosConNombreConvertido would keep a stale entry. Changing the right-hand part also recomposes the names. That rebuilds the lists and probably clears the selection, so each handler should read the selected item when the event fires and not cache it. The handler also has to do nothing when no item is selected.

The test runs on an STA thread and shows the real dialog with two images. It sets the left part to "Viaje" and the centre combo's SelectedIndex to 1. It raises a MouseDoubleClick on item 0 and checks that the right box reads "playa". Then it selects item 0 again, since the rebuild dropped the selection, and raises a KeyDown with Key.Delete. It checks that only IMG_20210715_rio.jpg is left in the original list and that the converted list has exactly one item.